Uploading a large file to OneDrive loads the whole file into memory first. Files of up to 10 GiB are allowed, so big uploads can exhaust memory or fail outright. Uploads should read the file piece by piece instead. Opening the uploaded file's link afterwards should also work.

Today the upload path calls File.ReadAllBytes on the file and wraps the bytes in a MemoryStream before slicing them into ChunkSize pieces for the upload session. The comment already admits PrepareOutputAsync lets files of up to 10 GiB through. A byte array that large cannot even be allocated, since arrays are length-limited and numBytes and totalReadBytes are ints. I will open the file with File.OpenRead and take numBytes from FileInfo.Length. The chunk loop already works on a stream, so it can read from a file stream unchanged. totalReadBytes becomes a long so offsets past 2 GiB don't overflow. The chunk count stays an int, which is fine at this size. A test should upload a file whose size is not a multiple of ChunkSize and check that the last range ends exactly at the file length.

Separately, Process.Start(url) with a bare URL no longer launches the browser on newer .NET, where UseShellExecute defaults to false. So I will pass a ProcessStartInfo with UseShellExecute set to true.